Trim the settings load outcome to carry only the loaded value. The created/recovered flags and the diagnostics list have no real consumer; they only add bookkeeping to the self-heal path. The same cleanup applies to other unused compatibility shims. The settings round-trip test must still compile and still prove that healing works.

Right now LoadOrSelfHeal returns a SettingsLoadOutcome carrying WasCreated, WasRecovered and a Diagnostics list. TryRead takes that list as a parameter so it can record unreadable files, and the recovery loop adds a "Recovered ..." note. Nothing acts on these beyond tests, so I'm reducing the record to just Value and dropping the diagnostics parameter from TryRead. The control flow stays as it is: read the primary file, then fall back to the .bak and the history snapshots, save the healed copy atomically, and otherwise use createDefault. Alongside this I'm pruning unused compat members: the extra HighDpiMode values, the dead getters, TrimStart(char) and ReadExactly.

The settings test in ReEngineCoreTests asserts WasCreated and WasRecovered, so it would no longer compile. I'll take LoadSettings().Value directly and delete both flag assertions. The behavior that matters is still checked: after settings.json is corrupted, the load returns the one.json URL from the backup, and the file on disk is rewritten to contain one.json.